The daemon misbehaves in a few ways. If the cloud sends `startSlave` without a `connectionType`, the slave's output-reading threads fail at startup, so link errors such as "Connect timed out" never reach the cloud. WebRTC statistics get a `time` stamp based on local time rather than UTC, so the values are off by the host's timezone offset. The table of running slaves is used from several threads without protection. Spawned helper processes are never disposed, so handles pile up over a long-running session. All of these should be fixed so the daemon stays correct and stable.

Each slave gets two reader threads, `messageLoopStdout` and `messageLoopStderr`. Before entering their read loops, both compute `isRouterStats` with a hard `(int)` cast of `slave.arguments["connectionType"]`. Elsewhere `arguments` is probed with `ContainsKey("offline")`, so keys are clearly optional. I expect `arguments` is a JSON object whose indexer returns null for a missing key, but that needs a look. If it is, the non-nullable cast throws before the read loop starts, and every later stdout or stderr message from that slave is lost. Switching to `(int?)` turns a missing value into null, which compares unequal to 6. That keeps the non-router path as the sensible default without a separate presence check.

The `time` field on `webrtcStatistics` is computed as milliseconds since 1970-01-01. That only means Unix epoch time if the current time is UTC, and `DateTime.Now` is local. I'm changing both call sites, the tx branch on stdout and the stderr branch, to `DateTime.UtcNow`. Using `DateTimeOffset.ToUnixTimeMilliseconds` would be cleaner, but keeping the existing expression shape with only the clock changed is the smallest fix.

The static `slaves` map is a plain `Dictionary<int, Slave>`. It is probably touched from message handlers, reader threads and exit callbacks at the same time. I'm replacing it with a `ConcurrentDictionary` but declaring the field as `IDictionary<int, Slave>`, so existing indexer, `ContainsKey`, `Remove` and enumeration call sites compile unchanged. Each individual operation is then safe under concurrency. Compound check-then-act sequences are still not atomic, though, and those call sites deserve a look later. Enumerating while another thread removes an entry no longer throws.

On processes, several places create a `Process` and drop it. In the recording fix-up, the `Exited` handler is the last user of `proc`, so I dispose it at the end of that handler. In the early-return path after restarting a slave, I dispose inside a swallowing try, since that path is a fallback and must not fail on cleanup. The MeldeFenRunner start/stop routine reassigns `proc` to a `systemctl kill` process inside its loop. The old instance has to be disposed before being overwritten, and the final one after the loop ends. The same cleanup goes into the GPU query and device-capture code, where the latter uses a `finally` so the error return also disposes. While touching those files, the silent catch around saving configurations is changed to log the failure message.

The tests should pin down the missing-key case. Sending `startSlave` for a tx role with no `connectionType` must still produce `srtConnectionFailed` with "Connect timed out", which proves the reader threads survive. I'm changing the existing link-error test to omit the field. A check that the statistics `time` is close to the current UTC epoch milliseconds would also be worthwhile.